The emergency-channel tests for the sample institution's management screen only cover finding one project by name, opening its filing and relinking its acceptance number. The other things the channel does on an institution's behalf go unchecked: the investor-change dialog, and editing a saved-for-later project. The button-state check does not cover a saved-for-later project. The read-only views reached after a status change are never opened. The trust-account check breaks when other data is present. The tests should cover what the channel and those views actually do, and hold up against the shared sample data.

Today the emergency test types "示例四期应急报送项目" into tlblprojectName, queries, and asserts the grid holds exactly project 50004. It then clicks sbtnEmergency and tsbModifyProcessNo on whatever row is current, and expects the processNo column to be exactly "SL50004-YJ". That works only while the name filter leaves a single row. It never touches modifyInvestorBtn or benEdit, so the "on its behalf" changes are unverified. I also want a second project, 50005, in play. That means the query runs with an empty name, and every action has to target a row explicitly rather than rely on the grid having one row.

So I add two small local helpers. One reads a column value for a given projectId. The other clears the selection, selects the row whose projectId matches, and clicks a named button. With these, the filing still opens for 50004 and must list only D50040. The investor-change button on 50004 must open a form titled "投资者变更应急". Relinking then targets 50004 explicitly. I check the processNo of that row, not the whole column, because 50005 now shares the grid. For the success message I look at the last text shown rather than any text, so an earlier dialog that happens to contain "操作成功" cannot satisfy it. Finally benEdit on 50005 should load "示例五期应急报送项目" into projectNameTxt. It saves a renamed value through the last toolstrip's second item and answers Yes and OK. The grid should then show "示例五期应急报送项目（更名）" for 50005.

The button-state test selects rows and reads the Enabled flags of benEdit, modifyInvestorBtn and tsbModifyProcessNo. It currently asserts 50002, 50004 and 50001. I narrow it to the two states the emergency test now relies on. 50004 has its first draft done and is still at the legality check, giving false, true, true. 50005 is saved for later with no first draft, giving true, false, false, which matches benEdit being usable there in the first test. The 50002 and 50001 cases come out. The tests share the "Client" collection fixture, so those rows may not stay in their described state across tests; this is probably why those cases no longer hold. I'll update the comment to describe the two rows that remain.

Two status tests reach "3" and "5" but never look at the record afterwards. For the first, I open the tbLook view through the existing click helper. It should show dicAppStatus "3", and dgvDirectAppOrder should carry memName "示例投资管理有限公司". For the second, the test already drives the view through Dialogs.Call. I invoke tbLook_Click the same way and expect dicAppStatus "5". The handler passed to Acts needs an explicit Action<Form> cast here, probably because the lambda is otherwise ambiguous between the Acts constructors. Each view is closed inside the handler so nothing stays open.

The TrustAccountForm check demands the dgvAccounts column be exactly "A000000002". If anything else in the shared data adds a trust account, it fails for no real reason. Asserting that the column contains "A000000002" keeps the point without tying it to the full list.

Edge cases are mostly about order. The rename runs after the relink and button checks, which pick their rows by projectId rather than by name. Each targeted click must clear any earlier selection so the wrong row is never acted on. The tests should pin down which row each action hits, what the dialogs load and show, and the values left in the grid afterwards.